The game scene setup hides BB2's fail border, last-shot revive page and skip offer with its own separate step, although all of BB2's pages should already start hidden until one drops down. This duplicate handling should go, with every page still starting hidden.

Right now, after building the fail-border sticker and the revive button, the setup loops over "FailMenuBorder", "LastShotRevivePage" and "SkipAttention" under bb2 and calls SetActive(false) on each. The comment calls these pages "hidden until one drops down". I believe BB2's pages are probably hidden as a group elsewhere, so this loop repeats that work. It also reaches "SkipAttention" only to hide it. If Child creates missing children, that call may be the only reason this setup creates the page at all. I need to confirm both points before I drop the loop.

My plan is to delete the loop rather than keep it for safety. Keeping it would hide that BB2 pages follow one shared rule. I will reword the comment to say they are hidden "like all of BB2's" and stop mentioning the skip offer, since this setup no longer touches it. The sticker's Stickers1Pos and the revive Button call stay as they are. A test should check that after setup the fail border, the revive page and the skip offer are all inactive, and that the revive button and the sticker are still wired up.